Several workbench features come up empty because nobody in the environment offers the services they ask for. A request for the logical values service, the spy list service or the variable selector dialog manager returns nothing, so the features that need them cannot work. The workbench package should offer all three to the whole Visual Studio environment, the same way it already offers the block selector and the global menu service. Callers in other packages must be able to get them through the ordinary service lookup, including when the workbench package has not been loaded yet.

Today RegisterServices on WorkbenchPackage adds a fixed set of services through IServiceContainer with promote set to true: the language kind editor manager, the global menu service, the block selector dialog service and the options pages. Each also has a matching ProvideService attribute on the class. SLogicalValues, SWbSpyListService and IWbVariableSelectorManager are not among them. A GetService call for any of these three therefore finds no provider, and that is the gap. Other packages are getting the same treatment for their own services, so this looks like part of making each package offer what it owns.

I follow the pattern the file already uses rather than inventing something new. Each of the three services gets a ProvideService attribute, so the environment knows this package provides it and can load the package on demand. Each also gets an AddService call with promote true, so the service reaches the whole environment and not only this package's container. The block selector takes the package as its service provider, and I do the same for LogicalValueProvider and VariableSelectorDialogService. WbSpyListService needs no constructor argument. I create the instances eagerly, like the existing ones. A creation callback, as one of the other packages uses for its cleaner, would only pay off if construction were costly or depended on state that exists later, such as the open solution, and I don't expect that here.

The attribute and the AddService call have to name exactly the same type for each service. If they differ, on-demand loading points at the package, but the lookup still returns null. I add a using for the namespace of LogicalValueProvider and SLogicalValues and fully qualify the rest, to avoid clashes with names already imported. I register logical values and the spy list first in RegisterServices. Whether anything constructed later depends on them still needs a look, but putting them first does no harm.

A test should get each of the three services through the package's service provider, check that the result is not null and implements the expected interface, and check that two lookups return the same instance. It should also check that the package type carries a ProvideService attribute for each of the three types.